The ER7 writer for this message has several segment writes crammed onto one line after the SFT loop, and stray empty statements sit after the PDA write. It is hard to read and review against the parse order. Tidy it up without changing the output.

Today GetER7 closes the SFT loop and then, on the same physical line, adds UAC and EVN if they are set. After the PDA write, two lone semicolons follow before the ARV loop. C# treats all of this correctly. The output order is each SFT, then UAC, EVN, PID, PD1, PV1, and later ROL, PDA, ARV. The layout hides that order, though, and the order is exactly what has to match the read side. Sibling message classes are being brought into line on this same point.

I am only reformatting. I give the UAC and EVN writes their own lines, using the same `if (...) { ... };` form as their neighbours. I close the SFT block with `};` to match, and I drop the stray empty statements. The write order and the null and empty checks stay as they are, so the output should be byte-for-byte the same. A round-trip test should pin down that a message with SFT, UAC and EVN set writes them in that order, ahead of PID, and still parses back to the same segments.